The test methods in the file-client tests carry numeric prefixes such as J12_, J13_ and J17_, and so do the web-service tests, which run J1_ to J11_. The numbers say nothing about what a test checks. J13_ is used three times, so it is not even a unique sequence. The numbers also clutter test-runner output and make renames awkward. I want every test in these suites named only by the behaviour it verifies, for example ModuleServerSelection or UploadsUnderGuid, so that failures read clearly. The test bodies and assertions should stay exactly as they are.

Today each xUnit test method in this class has a J-number prefix before its descriptive name. There is J12_ModuleServerSelection, three methods prefixed J13_ (DownloadsDrawingWithReferences, SkipsReferenceOutsideTheFolder and OpenDrawingIsKeptAndUnknownFileFails), and then J14_ through J17_. The web-service test class follows the same scheme from J1_ to J11_. The numbers look like they come from some external checklist. They don't order execution, because xUnit doesn't run tests by name. They don't group tests meaningfully either, since one number covers three different behaviours.

The fix is a pure rename: drop the prefix and keep the descriptive remainder. I considered renumbering so the prefixes are unique, or turning the numbers into Trait attributes. Renumbering keeps the noise. A trait would invent a categorisation that nobody has asked for. The descriptive part of each name is already good, so removing the prefix is the smallest change that makes the names honest. I'll apply it to both test classes at once so the convention is consistent across the suite.

The edge cases are about collisions and references. Once prefixes are gone, names must still be unique within each class. The three former J13 tests already have distinct suffixes, so that holds. The Theory with InlineData, DownloadsDrawingWithReferences(int mn, bool czdir), keeps its parameters and data rows unchanged. In the web-service class, short names like Archive, Tasks, Messages and Templates could shadow a member or type of the same name. A method named Templates inside a class that references a Templates type, for instance, could confuse resolution. I still need to check that these compile cleanly. I should also search for anything that filters tests by the old names, such as CI scripts using --filter with J13_ or documentation. That probably exists only outside the code and needs a look.

No new test is needed, because behaviour doesn't change. What I want pinned down is that the suite still discovers the same number of tests, including every InlineData case of the Theory, and that all of them pass under the new names.